The built game scene has no real main menu. The pause screen's Quit leads to an empty, detached MainMenuPanel with no buttons. Players need a working main menu with Play and Quit, and the signed-in Google email shown on it.

Today GameScene wires UIPause to a bare MainMenuPanel node made directly under the canvas and left inactive. Nothing owns that panel. It has no Play or Quit buttons and no component but UIPause drives it, so quitting from pause leads to a dead screen. I want a MainMenu component under the canvas that holds the game panel and its own inactive MainMenuPanel. On that panel go Play and Quit buttons bound to ClickedPlay and ClickedQuit, plus an Email node carrying a Text and a ShowEmail that reads from a GoogleData object.

I'll point pause.panelMainMenu at that same panel rather than build a second one, so both scripts toggle one object. Creating the menu before the pause component makes that reference available. A test should pin down that pause Quit shows the menu and hides pause, and that Play hides both the menu and game panels. Menu Quit should set the host's quit request. After a sign-in, enabling the panel should show the email with UIStrings.EmailPrefix.